Two problems in the legacy visualization code. Error-bar lower and upper expressions that contain spaces come out wrapped in two pairs of square brackets instead of one, so the expression is malformed. Passing no bins value when setting a binned axis or hierarchy throws a null reference error instead of simply not binning.

In the error-bar handling, the branch for an expression that contains a space wraps `errorbars_lowerexpression` in square brackets unconditionally. It then checks `Contains(" ")` again, which is still true, and wraps it a second time, giving `[[...]]`. The same duplication exists for `errorbars_uppererexpression`. I'll drop the unconditional wrap and keep the guarded one, so each expression is bracketed exactly once. Removing the inner check instead would work just as well, but keeping the existing guarded block is the smaller change. A test should feed an expression with a space through both the lower and upper paths and check that each comes out with a single pair of brackets.

For bins, `bins.ToString()` throws when `bins` is null. The line just below already guards with `bins != null`, which suggests null is an expected input. Using `bins?.ToString()` passes null to `int.TryParse`, which returns false, so the binning branch is skipped. The adapters have the same pattern in the axis-expression and hierarchy setters and need the same fix, so that a null bins value leaves `binsnullable` null. Tests should cover a null bins value and a non-numeric one, and check that a numeric one still bins.